The dialog-key helper in the common UI utility does not build. Its checks for Esc/Enter key-downs and arrow-key claiming mix pointer-sized message fields with plain integer constants, which the compiler rejects. The wanted outcome is a clean build with the same key-claiming behaviour.

In the message handler I cast the hooked object to MSG. When WantEscEnter is set and the message is a key-down, I compare m.wParam against VkEsc and VkEnter and then OR DlgcWantMessage into msg.Result. When WantArrows is set, I OR DlgcWantArrows into msg.Result for every message kind. wParam and Result are IntPtr, but the constants are probably ints. So neither the equality checks nor the compound |= compile: IntPtr has no implicit conversion from int and no bitwise-or operator.

I keep the logic as it is and make the conversions explicit. I cast wParam to int for the key comparison. For the result, I convert it to int, OR in the flag, and cast back to IntPtr. On a 64-bit process, narrowing an IntPtr to int could overflow if the value did not fit. Virtual-key codes and the DLGC_* result bits are small, so that should not happen here. A test should check three things: Esc and Enter key-downs gain DlgcWantMessage, other keys do not, and arrow claiming adds DlgcWantArrows while keeping whatever bits Result already held.